Levelling up an item through crafting seems to swap the held item for a fresh copy, which drops per-player state such as the fight counter. After a level-up, the player's item should keep its existing per-instance data and still merge correctly with the database definition.

Today the test named LevelUpReplacesTheHeldItemAndMergeKeepsTheDatabaseParts crafts a LevelupItemResult with newLevel 2 against a database holding Sword(). It then checks that the inventory holds exactly one item. It also checks that merging the held "sword" with the database entry yields a single ItemLevelComponent at level 2. Nothing checks that the held item survives as the same instance. If the level-up path replaces the item wholesale, per-player components like NumberOfFightsComponent would quietly vanish, and this test would still pass. The test name also describes replacement as the intended behaviour, which is the wrong contract.

I want to rename the test to say the held item is updated. I also want to assert that the held sword still carries a NumberOfFightsComponent after the level-up. This probably depends on the player fixture giving the sword that component at the start, which I need to confirm. The existing merge assertions stay as they are, so the test still pins down the level value and that there is only one level component. If the assertion fails, the level-up handling needs to change to modify the item in place.